The unit state display subscribes to the fault data's change notifications every time it loads a unit. It never unsubscribes, so reloading or unloading the view leaves stale or duplicate handlers. That causes repeated refreshes and keeps dead views alive in memory. Each view should listen exactly once and stop listening when it goes away.

When the control is set up for a unit, it fetches UnitStateFaultData from UnitStateDataManager.Instance and attaches DataChange to its PropertyChanged event. If that setup runs again for the same data object, the handler is attached a second time, and DataChange fires once per attachment. Nothing ever detaches it either. The manager probably keeps the fault data alive well past the control, so a closed UnitStateDs stays reachable through the delegate and keeps reacting to updates.

I'll detach DataChange right before attaching it. Delegate removal matches on target and method, so a fresh PropertyChangedEventHandler works, and removing a handler that isn't attached is harmless. In the constructor I'll hook Unloaded and detach there, with a null check in case the control unloads before data is set. One gap remains: if the setup switches to a different unit's data object, the old object keeps its handler. That path still needs a look.

A test should reload the same unit and check that one property change triggers a single refresh. It should also confirm that no refresh happens after Unloaded.